The sample Book of Submissions recordset pages in the wrong direction. A Forward request with no starting record begins at the last record, and Backward behaves like forward paging. Forward should read from the start, or from the matched record, toward the end. Backward should begin at the newest record, so that clients paging the sample get the order they expect.

In the paging method, the branch that uses Array.FindIndex to locate the start record, and then takes up to RequestedLength records from I with extension records just before I, is keyed on RecordsetDirection.Backward. The comment on it, though, describes forward behaviour. When no start record is given, I is set to all.Length - 1 for anything other than Backward, so Forward starts at the end. The direction labels are simply swapped. The smallest fix is to key that branch on Forward, correct its comment, and change the default start so that Backward begins at all.Length - 1 and Forward begins at 0. I don't want to rewrite the slicing arithmetic, because it already matches the comment's example: with 509 records, I = 0 and 50 requested, Items is all[0..49] and AdditionalItems is empty.

I still need to check that the other switch arm, probably a default or Backward case, really does the backward slicing once the labels are swapped. There is an edge case: when the matcher finds nothing in Forward, I becomes all.Length, so Items should be empty. Tests should pin Forward and Backward with no start record, with a matched start record, and with an unmatched one.